The cubic Bézier sampling loop names its curve parameter `i` and its complement `ii`. That reads like an array index and hides the familiar Bernstein form. The naming should match the usual t/(1−t) convention and the neighbouring curve code, and the sampled points must stay exactly the same.

Today the loop runs k from 1 through steps + 3. Each pass computes `i` as k divided by (steps + 3) and `ii` as one minus that. It then builds the four cubic Bernstein weights from them and blends previous, Anchor1, Anchor2 and Point. The maths is right, but `i` is the name everyone expects for an integer loop counter. `ii` is cryptic. Anyone checking the weights against the textbook formula has to translate in their head. The quadratic segment's de Casteljau loop uses the same `i` naming, so I'm renaming both to `t`, and naming the complement here `u`.

I'm only renaming. I could have restructured the cubic as nested de Casteljau steps, like the quadratic, but that would change the floating-point rounding of each sample for no gain. The loop bounds, the divisor and every weight expression keep their shape. A test should pin the sampled points bit-for-bit before and after, including the endpoint at t = 1 equal to Point.